The exercise AU3x4715 (put a Customer merge field on every label in the labels table) has no automated checks yet. I want tests proving that a correct solution earns the full score and that an untouched document does not, so that regressions in its grading surface quickly.

The UnitTests47 class already checks other units by running a Word automation lambda through Run and asserting a score of 100 with AssertScore. AU3x4715 has no such test. I'll add one that walks the labels table in the first table of the active document. It covers rows 1 to 7 and columns 1, 3 and 5, which are probably the label cells, with the even columns as spacers. In each cell it takes the fourth paragraph, collapses the range to its start and inserts a wdFieldMergeField with the text "Customer". Collapsing the range matters: it makes the field go in front of the line's existing content instead of replacing it. If the layout has fewer rows or paragraphs, the indexing will throw, so those counts need to match the document.

A full-score test alone cannot catch a grader that awards 100 for nothing. So I'll also add AU3x4715 to the InlineData list of ScoresLess in WithoutTheLearner. That test asserts that running the unit with no actions gives either no result or a score below 100.